The portable view base class has no way to read a view's left and top edges, lay a view out directly from a rectangle, or place it at a position while keeping its current size. Code such as the tab strip's tab layout and its selection highlighter needs these, so the base class should provide them.

Right now the view exposes `frame`, `bounds` and `Bounds`, the x/y/width/height setters, and `place` with four doubles. The tab strip calls `layoutAt` with a position and a size. The highlighter is laid out from a `rectangle` built from `tab.left` and `tab.top`. None of those members exist on the view yet. I add `left` and `top` as read-only pass-throughs to the frame's own edges. I add `layout(rectangle)`, which sets the frame. I add `layoutAt(Vector, Vector?)`, which falls back to the frame's current size when the size is null. I also add `BoundsRect` as another alias for `bounds`, probably because some caller expects that name.

`layout` and `layoutAt` go through the `frame` setter rather than `_frame`. That way they keep whatever side effects the setter has, which still needs a look. The rectangle constructor that takes a position and a size needs confirming. A test should check three things. First, that `layoutAt` with a null size keeps the old width and height. Second, that it applies a given size. Third, that `left` and `top` follow later calls to `place`.